There is no online test for a player who presses Confirm in the hero-pick stage without choosing a hero. That player's confirm should be refused until the pick's time limit runs out. The game then picks a hero for them at random, and the game starts for both players. Without a test, a hang or a crash in that path could go unnoticed.

Today OnlineGameTests.Setup puts alice and bob in one public lobby and waits until alice sees "UpdatePlayers cnt: 2 - alice, bob". Then alice starts the game, and each player clicks DiceController, picks a hero, sends any votes and clicks Confirm. Bob's pick is fixed to "click Hero/Triss\n" inside the script, so there is no way to have him confirm with no hero picked. I will add an optional pickB parameter that defaults to that same Triss click. Existing callers keep their behaviour, and a new test can pass an empty string. The alternative is a second setup method, but it would copy the lobby handshake for only one difference.

The new test calls Setup with a fresh data folder, empty votes for both players and no pick for bob. It then asserts that both players eventually see "OnGameStart". Bob's Confirm should be refused, then the random pick fills in his hero when the time runs out, and the start goes through for alice as well. This depends on WaitFor allowing enough time for the pick's time limit, which still needs a look. The test pins down two things: the game is not stuck waiting for a hero that never comes, and neither client stops before the game starts.